Quest detail and note section data cannot be loaded from XML today. When a record carries "None" in its playing type or pattern fields, conversion fails because those enums have no members, so none of the record comes through. Quest details and note sections should load like the player and quest info lists already do, with their numeric and text fields read correctly.

The data tests already cover WWWHelper.ConvertXml for PlayerInfo and QuestInfo, and show that broken input comes back as an empty result instead of throwing. QuestDetail and NoteSection have no coverage. They carry fields typed by the enums QuestPlayingType, QuestSportstype, QuestCompleteCondition and NotePattern, and all four enums are empty. An element such as ePlayingType or Pattern1 holding "None" therefore has no member to map to. Deserialisation probably fails on it, and ConvertXml then returns nothing for the whole record. I give each enum a None member. That matches the value the data sends and leaves the field types alone. Turning the fields into strings would also parse, but it would lose the typed values.

The test should parse one QuestDetail and one NoteSection, each with an enum element set to "None", and call Single() so that an empty result fails loudly. It should also check that the other fields keep their types. nQuestID is 4 and fGoalValue is 2.5. That comparison is against a double literal, so the boxed values only match if fGoalValue is a double. ID is 1, BGM is "MenuBGM", and Beat is 0.5f as a float. Because the test compares boxed objects, a wrong numeric type fails it just as a wrong value would.